When the cross-promo full-screen image fails to load, for example because the cached file is missing or the image data is bad, the ad object just hides and the player is stuck instead of reaching the game. A failed image load should move on to the game scene, the same way a close, a store visit or a failed check already does.

SetImage loads the cached JPEG inside a try block. On any exception the catch sets isImmageLoaded to false, deactivates the game object and logs the message, and then nothing else happens. The other exit paths described in the header, a close, a store visit or a failed CanShowAds check, all end by calling playFabSceneManager.LoadGameSceneInNextFrame. The catch path is the only one that skips it, which probably leaves the player on this scene with nothing showing. With isImmageLoaded false, StartGameOrStore ignores taps, so there is no way out.

I am adding the same LoadGameSceneInNextFrame call at the end of the catch, after the object is hidden. This matches the existing exits and needs no new state. I also need to update the header comment and the catch comment so both list the failed image load as a path to the game scene. A test should force SetImage to fail, for example with a missing file, and check that the object is inactive, isImmageLoaded is false and the game scene load is requested.